Two local variable names in the ELO importer are misleading. In the paged search loop, the running count of results already read is called `level`, and the nearby comment has to explain that it is really an offset. In the parent-folder check, the Sord fetched for the parent is called `iwParentId`, which reads like an id rather than a Sord object. Rename both so the names say what they hold. The point is readability for the next maintainer. Behaviour must not change.

In the search routine, `level` starts at 0. After each page it grows by `fr.sords.Length` and is passed to `findNextSords(fr.searchId, level, 100, sordZ)` while `fr.moreResults` is true and `currentEloItem` is still null. It is purely a paging offset. The same file uses "level" for folder hierarchy levels, since `nextLevel` comes from the parent's type, so the name invites confusion. I'll rename it to `offset` everywhere it appears and reword the comment to call it the running count of results already read.

In the parent check, `checkoutSord(parentId, EditInfoC.mbSordLean, LockC.NO)` returns an EditInfo, and `ei.sord` lands in `iwParentId`. The code then reads `.type` and `.guid` from it. Types of 254 or above are rejected, except 9999, which gives `nextLevel = 1`; any other type t gives t + 1. Finally `parentId` is overwritten with the guid. Naming the Sord `parentSord` makes it clear it is distinct from the string `parentId`. I'll rename every use inside that block: the type comparisons, both log messages, the `nextLevel` computation and the guid assignment.

Only local names change. No signatures change, and no string literals change: the log text "ParentID is of wrong type: " and "ParentID type is " stay the same. No other file needs touching, though I should check that neither new name shadows an existing local or field in those methods. A test isn't really needed for a rename. If anything, existing coverage of multi-page search results and of the 9999 and 254 parent-type branches should still pass unchanged.